Nothing in the UI test suite checks that long lists page correctly. A list such as "My teams" should show one page of rows at first and load the next page when scrolled to the end. Without a test, paging regressions go unnoticed.

The suite drives the app end to end through helpers like OpenFromTheMainMenu, Names, Content, FrameLoop.RunUntil and CloseAndSignOut, against a fixture whose State holds teams. No test yet covers a collection window that holds more items than fit on one page. The page size comes from Root.Root.GlobalConfig.maxElementsCountInCollectionWindow. I want the test to read that value instead of hard-coding a number, so it keeps working if the config changes. I seed perPage + 10 teams with AddTeam. After opening "Teams" I expect perPage - 1 names, because the create-new tile takes one slot in the page.

To scroll, I set the ScrollRect's normalizedPosition to Vector2.zero. That is the bottom, which should trigger the next page. Then I expect the count to exceed perPage + 10. That bound probably assumes the fixture already holds other teams. I should confirm it before relying on it. Both waits get a frame budget and a message with the actual count. The seeded teams must leave the shared fixture.State even if an assert fails, so I remove them under the lock in a finally block.